The order totals on the POS screen are wrong in several cases. A gift referral line that was deleted still lowers the base that order promotions test against, and it still counts toward the referral count. A non-discount order-level promotion can be picked up and turned into a discount line. An automatic percent discount is taken from subtotal plus tax minus referrals instead of from the items alone. Newly added lines with no price yet are missing from the receipt total until the next recalculation. Totals must be right on the first pass.

Right now the recalculation builds the gift referral list from every pending line of type "GiftRef", deleted or not. That list feeds `referalAmt`, which is subtracted from the promotion base `source3`, and `_giftRefferals`. So a cashier who adds a referral and then deletes it still shifts the promotion threshold and the count. Every other list here filters on `IsDelete`. I'll add `!i.IsDelete` to this filter as well, so both the amount and the count come only from live referral lines.

Next is promotion selection. It takes the first promotion with `ApplyType == EnumPromotionApplyTo.Order`, and the comment admits this need not be the Discount-type one checked above. If the first order-level promotion is of some other type, its `ProValue` goes into a line named "Discount %..." or "Discount $$$". I'll add `PromotionType == EnumPromotionType.Discount` to the same `Where`, so the line we build always comes from a discount promotion. Moving the type check up to the outer condition would only be a partial fix, because the row that `Take(1)` returns would still be the first order-level one. The filter has to sit on the query that picks the row.

The percent amount is wrong too. It is computed as `source3 * ProValue/100`. But `source3` is the promotion test base: subtotal plus line tax minus referrals. A 10% order discount should be 10% of the items, not of items plus tax. I'll compute it from the `TotalPrice` sum of `source`, leaving out type "T" (tips), "D" (discounts) and "C" lines. I'm not sure what "C" means here, but it is clearly not a product line. I'll round with `Math.Round(..., 2)` to match how the other totals are rounded, not `ToTipMoney()`, which is probably built for tip amounts. `source3` stays as the base that promotion conditions are tested against. Only the amount changes. The name still gets the percent written into it, because the later loop reads it back. The comment example becomes "items 80.00 at 10 gives 8.00".

The last problem is ordering. `_receiptTotal` and `_receiptTaxKeep` are summed from `source4` before the `ForEach` that fills in `TotalPrice = Price * Qty` for lines where both `Amount` and `TotalPrice` are zero. A freshly added line therefore counts as zero in the receipt total until something triggers another recalculation. I'll move both sums to just after the `ForEach`, ahead of `_receiptTaxDiscount` and the `_receiptTaxKeep -= _receiptTaxDiscount` step, so that subtraction still runs on the fresh value. The `ForEach` needs `totalMoneyDiscount`, which comes from `list2`, not from `_receiptTotal`. I should still check that nothing inside the loop reads `_receiptTotal` or `_receiptTaxKeep`. If something does, it would now see the previous pass's value and would need to be moved too. The comment about lines only counting on the next recalculation gets rewritten to say they are filled in before the total is summed.

An edge case: a `ProValue` that makes the percent discount larger than the item subtotal is still handled by the zero clamp further down. With the new filter, an order-level promotion list holding no discount type gives a null `promotionView`. That path needs a look to make sure null is handled the same way as "no promotion" is today.

Tests should cover five cases. A deleted GiftRef line must not change `_giftRefferals` or the promotion threshold. An order-level non-discount promotion listed first must not produce a discount line when a discount promotion follows it. With items at 80.00 plus tax and a 10% promotion, the discount must be exactly 8.00. A tips line must not add to that base. A newly added line with zero `Amount` and `TotalPrice` must appear in `_receiptTotal` after a single recalculation.